The generic distance device plug-in no longer builds against the current shared libraries. It still imports the old Marilou static and logging namespaces, and it registers its INI-defined devices under an entity class name that has been retired. It should compile again against the Belrivel libraries, so that distance devices keep loading and still show up under the right entity class.

Right now the plug-in pulls in Marilou.Static and Marilou.Log. It scans Folders.DevicesCoreFolder for GenericDistance*.ini files, and it also handles the file-added event. Both paths call ConfigManagement.ProcessINIFile with ActiveEntityClasses.EntDistanceSensor. The shared code has moved to Belrivel.Static and Belrivel.Log. ActiveEntityClasses in Belrivel.CommonsManaged now uses names like CoreDeviceMotor and CoreDeviceServoMotor. The distance counterpart is CoreDeviceRayDistance, so both call sites have to switch to it. If only one changes, the startup scan and the hot-add path would register the same device under different classes.

I'm also adding a Tools alias to Belrivel.Static.Tools, the same as in the servo plug-in. Since Belrivel.CommonsManaged and GenericDevicesTools are imported too, an unqualified Tools is probably ambiguous. The alias settles it without spelling out the full name at every use. The "Distance device" and "genericdistance" arguments stay as they are. A test should load a GenericDistance*.ini at startup, then add another one at runtime. Both devices should land in the same category under CoreDeviceRayDistance.